The SharedServices code carries many using directives for namespaces it no longer uses, including the old Microsoft.Practices.ServiceLocation, RMCBLL and RmConstraintUtility. This clutters files and ties the project to assemblies it does not need. Trim them so each file imports only what it actually uses.

This file imports Pritatro.CommonCPS.Common.RmConstraintUtility, SharedServices.Global, Microsoft.Practices.ServiceLocation, the Product_SpecialFeatures.Radios namespace and RMCBLL.BL, but nothing in its body seems to reference types from them. Stale usings like these keep dependencies on assemblies such as the old service locator and RMCBLL alive in appearance. That makes it hard to tell whether a reference can be dropped, or moved to something like CommonServiceLocator, which the CpsAccessor file now imports. I'm deleting only those five directives. The rest stay: CommonUtility, the Enums and Utility namespaces, CommonDBConstants, EntityModel, the exception namespaces, ResourceRepository and SharedUtility.Arguments.

The same sweep covers the sibling SharedServices files, including TemplateOperation and CpsAccessor. The risk is an extension method or an ambiguous type name that resolves only through a removed namespace, so the proof is a clean build with no new warnings. There is no behaviour to test. The existing tests should simply pass unchanged.